Several handlers and loops in the presentation layer use misleading variable names. A Leave handler's parameters are named e and i, a sender cast to Control is called eventArgs, and a loop variable is called dispose. Readers misread what these hold. Rename them to say what they are, with no change in behaviour.

The grid editing code attaches a lambda to dataGridView.Leave whose parameters are named e and i. In the usual convention e means event arguments, but here e is the sender and i is the args, so the names mislead. In OnEditingControlOnTextChanged the sender is cast to Control and stored in eventArgs, then passed to SetError. That variable is really the editing control whose text changed, so I'll call it editingControl. The lambda parameters become sender and args. The Leave body does not appear to use either parameter, so renaming them cannot change what it refers to.

In SetControl, the foreach variable named dispose reads like a verb. It becomes oldControl, since each item is an existing child that gets disposed before Controls.Clear(). Other files in the module probably need the same cleanup. Behaviour stays the same, so no new test is needed. The existing tests and a build should still pass.